The loan tests leave two behaviours unchecked. The first is paying an instalment from the instalment book (daftarche_aghsat) when most of the loan has already been repaid. That payment should take only what is still owed and mark the loan as settled. The second is the dashboard's loan balance and capital figures, which should track a payout and then a repayment. Regressions in either would go unnoticed.

The loan tests already have helpers for paying out a loan, repaying an amount and picking a loan in a search window, so both checks can be built from those. For the instalment book, I pay out a 300,000 loan in 3 instalments and repay 250,000. I then open the book from the main2 menu, pick the loan, select a later cell in the grid and press pay. The amount booked should be capped at the 50,000 still owed, not a full instalment. The test pins this down by reading the repayment rows from tbl_variz_bardasht in id order and expecting 250000 then 50000. It also checks that lbl_vaziyat reads "تسویه شده". I'm not sure the cell at column 2, row 2 is the right target, so that needs a look against the grid layout.

For the dashboard, I pay out 1,000,000 in 2 instalments. main2's lbl_mande_vam should then show the negative balance, formatted with FormatNumber, and lbl_sarmaye should show "0". After a 400,000 repayment the balance should move to -600,000 while the capital stays at "0". Comparing formatted strings keeps the test independent of the culture's separator.